When a user's access token has expired, the location status endpoint and the vendor-data lookup still fail, even though a refresh token is supplied and reauthentication appears to succeed. The retried call seems to go out with the same stale token. A refreshed token from the first call is also not carried into the later installation-info call. Expired sessions should recover transparently: after a refresh, every retry and every later downstream call in the same request should use the new tokens, so users are not forced to sign in again.

Reauthenticator takes a delegate that receives an accessToken, plus the refresh token and access token separately. The idea is that it calls the delegate, refreshes on an auth failure, and calls it again with the new token. The lambdas for GetStatusAsync, GetInstallationInfoByLocationIdAndIncludeTemperatureControlSystemsAsync and GetVendorDataByUserIdAndVendorPrefixAndKeyAsync ignore that parameter and capture request.AccessToken instead. Any retry therefore resends the expired token, which defeats the refresh. There is a second problem. When the status call reauthenticates, only the response builder gets the new tokens. The installation-info call is then handed the old request.AccessToken and request.RefreshToken, so it probably refreshes again or fails, and the refresh token may already have been used up.

The fix has two parts. Each lambda should pass through the accessToken it receives. After each Reauthenticated result, request.AccessToken and request.RefreshToken should be updated from the result, so the next Reauthenticator call starts from current credentials. I update the request and do not add local variables, because later code, such as the vendor-data block further down, reads request.AccessToken and request.RefreshToken directly. Mutating the request keeps all of those readers consistent without threading new state through. The vendor-data block still needs a look to see whether it should also write back a refreshed token. Other Reauthenticator call sites in the file that also capture request.AccessToken should be checked and fixed the same way.

Tests should use a mocked API that rejects the old token and accepts the new one. They should assert that the retry receives the refreshed token. They should also assert that, when the status call reauthenticates, the installation-info call gets the new access token and the Reauthenticator receives the new refresh token, not the stale ones. A case where both calls reauthenticate should show that the response carries the latest tokens.